Every test run leaves behind a fresh per-test data folder under the temp "shooter-tests" directory, and one test writes its fake save file straight into that shared folder. Each test's data should be removed when the test finishes, so temp space stops filling up and tests don't see each other's leftover files.

Right now the HostTest constructor builds a random folder path under the temp "shooter-tests" directory and passes it to the Runner through PERSISTENT_DATA_PATH. It does not keep that path, so Dispose cannot clean it up. Dispose only disposes Host and restores Console.Out, and every test leaves its folder behind. I'll store the path in a readonly field, use it for the environment variable, and delete it recursively in Dispose. The delete has to come after Host.Dispose so the runner has released any files it holds open. Directory.Delete throws if the folder doesn't exist, so I still need to check that the Runner always creates it, even in tests that never write anything.

The version-mismatch test writes old-version.json directly into the shared "shooter-tests" folder. That file would never be cleaned up and could clash between parallel runs. It should write into Application.persistentDataPath instead, which is probably the per-test folder set through the environment variable, so the new cleanup removes it. A good check is that the test's data folder is gone after Dispose, and that the version-mismatch test still shows its update warning and still signs in.